When the points passed to the coordinate-parameter fit are degenerate, for example all coinciding, the routine reports success and leaves fPar untouched, so callers cannot tell it failed. It also rejects a valid quarter-turn rotation. Degenerate input should report failure, and quarter-turn rotations should be solved normally.

Right now the routine bails out early with true whenever num12 or num13 is exactly zero, and fPar is left unchanged. Returning true hides a real failure: if every point coincides there is no rotation or scale to recover. The check on num12 alone is also too strict. num12 is the second argument to Math.Atan2 for the angle, and the scale comes from the square root of num7 squared plus num12 squared. A zero num12 with a nonzero num7 is just a rotation of ninety degrees, which Atan2 handles without trouble. The angle is undefined only when num7 and num12 are both zero. A zero num13 is still a genuine problem because it is the divisor for num10.

So I am narrowing the guard to num7 and num12 both being zero, or num13 being zero, and having it return false while still leaving fPar unchanged. Callers that relied on getting true probably need a look. Tests should check that coincident points return false with fPar intact, and that a pure quarter-turn case returns true with the expected angle and scale.